When a batted ball clears the outfield fence, a bounce segment only says that it went over. It does not say when. Anything that has to react at that moment, such as home-run handling, presentation or timing, has to guess or redo the flight math. The segment should also report the moment it clears the fence, and report nothing meaningful when the ball does not clear it.

Today the fence check in BallBounceItem evaluates the ball's position at the fence using the time value `hi`. If `at.y` is above `PhysicsUtil.cfFenceHeight`, it sets `m_bOverFence` and marks the impact mesh as `MeshAttribute.HR_HomerunChecker`. Otherwise it falls into the else branch. That time is the exact value I need, and it is thrown away right after the check. Callers could rebuild it from the start position and velocity, but that would copy the drag and flight model outside this class, and the copy could drift from it. So I keep the value where it is computed, in a new field set at the same point as `m_bOverFence`.

The field is cleared to 0 in the reset alongside the other flags, so a reused item never carries an old value. The getter returns it only while `m_bOverFence` is true, and 0 otherwise. That covers the fence-collision path and invalid segments without extra checks by callers. One thing still needs a look: whether `hi` is measured from `m_fStartTime` or on the absolute clock. The comment promises "time in the segment", and callers comparing against `CheckMyTimeRange` need to know which it is.

A test should pin down three things. A segment that clears the fence reports a positive time that agrees with its flight. A ball stopped by the fence reports 0. A segment that is reset after clearing also reports 0.